The BillCommon test suites fill their fixtures with strings that carry a "G5-" or "g5" marker: warning subjects and contents such as "G5-WI-话费警告", sensitive words, SMTP and proxy host names, user names, receivers and e-mail addresses. The marker means nothing to someone reading the tests and makes the data look tied to some external grouping. The test data should instead use plain, neutral values like "WI-话费警告" or "smtp.example". Every test should still check exactly the same behaviour as it does now, so that the fixtures read cleanly without weakening any test.

The warning-info test builds a Warninginfo for WarningType 5901. It sets Subject and Content to values that start with "G5-WI-", and it adds a second row, 5903, with Subject "G5-WI-other". Later it updates the first row's subject to "G5-WI-updated". The empty-value test uses "G5-WI-empty" for type 5902. The same literals come back in Assert.Equal checks, including the value that service.GetObject("Content", "WarningType=5901") returns. The other test files follow the same pattern: the sensitive-words, send-settings and warning-log tests all embed a "G5" or "g5" token in hosts, user names, receivers and e-mails.

The fix is to drop that token everywhere and keep the rest of each string, so "G5-WI-content" becomes "WI-content", "smtp.g5.example" becomes "smtp.example", and "G5-CWL-a" becomes "CWL-a". I keep the short per-table prefixes such as WI, SW, CWL and DWL. They still tell the fixtures apart, and they are probably why the data was distinctive in the first place. A rename is all this needs. Moving the literals into shared constants or a helper would also work, but it would change how the tests are structured, and that goes beyond what is being asked.

The main risk is consistency. Each value that is written has to match its read-back assertion exactly. Some values also appear inside SQL-style filter strings, such as "Receiver='G5-CWL-a'" for GetObject, GetDataTable, PageSelect and SelectCount, and "UserName='g5-ws-user'" for Delete. If any of those filters keeps the old token, a lookup finds nothing, or the cleanup silently leaves rows behind for later runs. So I rename each literal everywhere it appears within a file. Keys like WarningType 5901, 5902 and 5903 and the ExtensionNum values are not affected. The Chinese text in subjects and sensitive words stays exactly as it is, so the Unicode round-trip is still exercised. It is worth checking that the shorter strings still fit any column length limits, and they will, since they are only shorter.

No production code changes, and each test should keep checking exactly what it checks today: round-tripping fields, updating one row without touching another, and turning empty strings into nulls (the 5902 count query still requires TakeEffectDay and TakeEffectStartTime to be null). The other test files that change alongside this one, and any not yet looked at, need the same full sweep so that no stray "G5" token is left behind.